The plug-in can import GENIO files into Civil 3D, but there is no matching way to bring in model files. The planned model-file import, in its own assembly, needs to behave exactly like the GENIO import. That covers surface naming, layer assignment, point and label styles, breaklines, point files and the extended-data record on each entity. Today all of that logic is private to the GENIO importer and tied to GENIO model and element objects, so it cannot be reused. Both imports should share the same behaviour, so users get consistent layers, names and metadata whichever file they import.

The GENIO importer keeps its helpers private, and several of them take GenioModel and GenioElement objects. GetOrCreateLayer reads model.Name, element.Name and element.ElementType to fill the *modelname*, *stringlabel* and *stringtype* placeholders, or to ask the LayerMatcher. AssignExtendedData works out a subReference and then writes a six-field Xrecord: date, file name, model name, element name, element type and subReference. Surface naming sits inline in the surface-creation routine as a switch on options.SurfaceNaming. Point-file writing sits inline in the PointFiles case. None of this can be reached from outside the class, and none of it works without GENIO data types.

The model-file import will live in a separate assembly with its own data types, so I need two things. First, the assembly must be able to see these internals; an InternalsVisibleTo attribute for Autodesk.Civil.Mx handles that. Second, the helpers must take plain values instead of GENIO objects. I could build fake GenioElement instances from model-file data, but that would couple the new importer to GENIO's object model. Passing names, an element type and a point list is smaller and more honest. The existing GENIO call sites keep working through thin overloads: GetOrCreateLayer(model, element, options) forwards to the string-based version. AssignExtendedData keeps its subReference switch and then calls the new value-based overload.

For the element type I take System.Enum instead of GenioElementType. That lets model-file element types flow through unchanged. The two places that use the type only call ToString() on it or pass it on. So LayerMatcher.Match has to change its parameter to Enum as well, and it then no longer needs the GENIO data using. The rendered text in layer names and in the xrecord stays the same as long as ToString() gives the enum member name, which it does for a plain enum value.

Surface naming moves into GetSurfaceName(modelName, elementName, naming) with the same three cases: a model-name prefix in brackets, a unique number via CreateUniqueSurfaceName, or both. The "noname" substitution for an empty element name stays with the caller, before the call. The point-file code moves into AddPointFile. Its file name is still built from element.Name, not the substituted name, and I keep that. The overwrite prompt, the comma-to-dot replacement for decimal-comma locales, the closing of the writer before PointFiles.Add, and UseAddPoint all stay as they are. I type the points as IList<Vec3D>. I still need to check that element.Points fits that type, and the model-file importer will have to supply the same type. GetPointStyleByName, GetPointLabelStyleByName, GetOrCreateSurfaceStyle and AddBreaklinesToSurface only change visibility to internal.

Outside this file, the options class needs an Assign overload for the model-file reader, setting its FileName. The plug-in settings also need an MxPath beside GenioPath for the model-file open dialog, so its folder can be saved the same way.

Tests should pin the behaviour as it is now. GetSurfaceName should produce "model [element]" for the prefix option and call the uniqueness step for the postfix options. The layer template should replace each placeholder, with the type rendered by ToString(). The xrecord should keep its field order. A point file written under a decimal-comma culture should contain dots and begin each line with the point index. A GENIO import should give the same surfaces, layers and xdata as before.